After the socket drops and reconnects to the same server, the viewer handles every presenter event more than once. A swipe move, for example, adds duplicate points to a line. Each event should run exactly once no matter how many times the client reconnects. Separately, the position sent with "retrieve info" is lost for TA9 models, which always end up at their default depth. The model should reflect the position the presenter sent.

Right now `OnConnect` emits "join" and then registers all the presenter handlers: load, retrieve info, swipe began, swipe move and the rest. "connect" fires again on every reconnect, so each reconnect adds another copy of every handler. After one reconnect a single "swipe move" probably appends the coordinate twice. I'll move all those `socket.On` calls next to the "connect" and "disconnect" registrations, which run once when the socket is set up. `OnConnect` then only re-joins the room, and that is the one step that really has to repeat. The other option is to remove handlers before adding them again in `OnConnect`, but that is more fragile than registering once.

In `OnRetrieveInfo` the new position is written to the model first, and only then does the product branch run. For TA9 that branch resets the model's placement, which wipes out the position just applied. I'll apply the position after the branch so it sits on top of the product's base placement. The existing event test then expects (1, 2, 4) instead of (0, 0, 1).

For the reconnect test, I join against one stub server and dispose it. Then I start a second stub on the same port so the client reconnects and re-joins. `StubServer` needs a constructor that takes a port for this. The presenter sends "swipe began" a, one "swipe move", then "swipe began" b. I wait for b to appear, which means the move has been processed, and assert that a's LineRenderer has exactly one position.